Several comments in the hashing code (and in forms and font code) still point at methods that were renamed: "WriteTo" and "Decrypt". Readers following those comments find nothing by those names. The comments should name the current methods so they stay useful for navigation.

The summary on JoinTreeNode says the output is 64 bytes for 512 bits and 48 for 384, and that WriteTo resets the state afterwards so the object can be reused. The comment in ProcessBlock explains that excess high bits of byteCount1 move into byteCount2 so the shift by 3 in Decrypt cannot overflow. Neither WriteTo nor Decrypt is the current name of the method those comments describe. The reset is now done by UncheckConfig, and the shift lives in TestSymbol. A reader grepping for the old names lands nowhere, or lands somewhere unrelated.

I am only changing comment text. The byteCount1 threshold check and the carry into byteCount2 stay exactly as they are. The same stale Decrypt reference appears in the forms field-flags comment and in PdfFont's LoadRegistry note. PrepareForWriting in the PdfFont summary should become EnableClient. Other files with these old names still need a sweep. Behaviour does not change, so there is nothing for a test to pin down beyond the build still passing.